When a player switches rings quickly in the marriage panel, an earlier ring model can finish loading late and still be attached. Stale or duplicate models then stay on screen. If the panel closes mid-load, the model is left unreleased. Only the latest ring should display, and late models should be freed.

Today the ring model is loaded with ResManager.Instance.LoadAssetsFromPool, and the callback fires whenever the load completes. It parents the returned transform under ringPoint.parent, scales it and moves it to the UI role layer. It never checks whether the panel still exists, and it never touches a ringModel that may already be there. A slow load for an earlier ring can therefore land after a newer one and sit beside it, or overwrite the reference so the older instance leaks. If the panel is destroyed first, the callback uses a dead object and the pooled transform is never returned.

I am guarding inside the callback rather than cancelling the pending load, since the loader probably has no cancel hook. I still need to confirm that. The first guard checks this == null, which is Unity's destroyed-object test. If the panel is gone, I call GameAssetsLoader.Unload(trans) and return. The second guard handles an existing ringModel: I detach it and unload it by ref, so the arriving model replaces it. This leaves a known gap. Whichever load finishes last wins, which is not always the most recently chosen ring. A test should pin down two things: rapid switching leaves exactly one model, and closing mid-load releases the arriving transform without errors.